The helper that searches the registry uninstall keys is named with a typo ("Uinstall"), and its local variables are misspelled too ("Unistall", odd casing such as "softWare"). It also keeps an extra local that only aliases HKEY_LOCAL_MACHINE. This makes the code harder to search and read. The spelling should be corrected throughout, and the redundant local should go. Behaviour must stay the same: the search still looks under the native uninstall path first and then the Wow6432Node path, and returns the first entry whose DisplayName matches.

Right now `FindUinstallSubkey` takes a path under HKLM. It assigns `Registry.LocalMachine` to a local called `localSubkey` only so it can call `OpenSubKey(subkey, false)` on it. The opened key lands in `softWareUnistallSubkey`. The method then walks `GetSubKeyNames()` and opens each child. According to the doc comment, it returns the first entry whose DisplayName contains `s_SoftName`, ignoring case. After the loop it closes the parent key. The caller tries the plain `SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall` path first and falls back to the `Wow6432Node` one through a short-circuiting `||`. None of this is wrong functionally. The problem is that "Uinstall" and "Unistall" are typos, and anyone grepping for "Uninstall" misses the method.

I'm renaming the method to `FindUninstallSubkey` and the variable to `softwareUninstallSubkey`. I'm also dropping `localSubkey` and calling `Registry.LocalMachine.OpenSubKey` directly. That alias added nothing and was never closed anyway. I'm keeping the rest of the structure as it is: the null check on the opened key, the per-item loop, the try block and the `Close()` call. The goal is a pure cleanup, not a rewrite into `using` blocks, because that would risk changing how the returned `foundKey` gets disposed.

Both call sites in the if condition have to move to the new name. Their ordering must stay the same so the native view is still checked before Wow6432Node. The method is `static` and probably private to this class. It is still worth searching the project for other references to the old spelling before compiling. No test should change outcome. Any existing check that the uninstall entry is found for a known DisplayName, or that it returns null when nothing matches, should pass unchanged.